In the Sandwich room-block code, the dictionary that maps attribute references to their attribute definitions is named `dictAttdefAttref`. That name says the reverse of what it holds: its keys are attribute reference IDs and its values are definition IDs. Rename it so the name matches the key-to-value direction. This keeps readers and future edits from treating it backwards.

While the block reference is being built, each new AttributeReference is appended through `blockRef.AttributeCollection.AppendAttribute(ar)`, and the returned `arId` goes into the dictionary as the key. `ad.ObjectId`, the source AttributeDefinition, goes in as the value. So the map runs from attref to attdef. The name `dictAttdefAttref` suggests the opposite. Anyone looking up a definition by reference, or the other way, could easily pick the wrong side. The map is passed straight into `Room.RoomJig`, so the wrong name spreads into how people reason about the jig.

I'm renaming the local to `dictAttrefAttdef` at its declaration, where it is filled, and where it is passed to the `RoomJig` constructor. I'm not flipping the contents to fit the old name, because whatever uses the map inside the jig probably expects this direction. The constructor parameter's name inside RoomJig still needs a look to make sure it agrees. Behavior does not change.